Several tests change the simulated screen size and then put back the default 480x320 by hand in try/finally blocks. This cleanup is repeated and easy to forget. Any test that sets a screen size should leave the next test with a 480x320 screen without needing its own cleanup.

This test resets the engine and sets Screen.width and Screen.height to 1280x800. It builds _MainPersistent, steps the engine and checks the high quality settings. It wraps all of that in try/finally only so it can set the screen back to 480x320. Other tests do the same: the portrait banner test, the sky test, and an orientation test that also restores the orientation. The shared test base already calls Engine.Reset in Dispose. That runs after every test, whether it passes or fails, so it is the natural single place to restore the screen size.

So I move the 480x320 reset into the base Dispose and strip the per-test finally blocks. In the orientation test the finally block stays, because it still restores Input.deviceOrientation and Screen.orientation. A test should pin down that a test which sets 1280x800 and then fails does not leave later tests running at that size. The existing asserts for the 480x320 default sky probably cover this indirectly.